The access-control integration tests no longer match how the desktop forms behave. The turnstile tests type the student's database id, but students should be identified by their access code. The employee time-clock test checks a summary text instead of checking that a punch row was actually recorded. The manual time-entry and supervisor authentication steps hide any error behind a message box, so a failure shows up only as a false assertion. Reflection calls also miss private methods declared on base classes. The tests should exercise the real access paths and report meaningful failures.

The test helper Chamar currently finds a method by calling GetMethods with the given binding flags on the runtime type and picking the first one whose name and parameter count match. When I start subclassing forms inside the tests, the runtime type becomes my subclass. Private methods declared on the form, such as Autenticar or CarregarFuncionario, probably aren't returned for a derived type, because non-public members of base classes are not inherited through reflection. So I want the helper to walk up BaseType, using DeclaredOnly, until it finds a type that declares a method with that name, and then match on parameter count there. Walking until a name is found has an edge case: if no type declares the name, T eventually becomes null and I get a NullReferenceException rather than a clear "method not found". For a test helper I accept that. The catch block also rethrows InnerException with throw, which discards the original stack trace. Using ExceptionDispatchInfo.Capture(...).Throw() keeps it. I still need a trailing throw so the compiler sees that every path ends.

The Aluno helper inserts students with a null codigo_acesso, and the turnstile tests pass Convert.ToString(id) as typed input. That relies on the turnstile accepting the raw id, which is not the real access path. I'll give each inserted student an access code, "9" followed by DateTime.Now.Ticks modulo 100000000. Calls made within the same tick could collide, so uniqueness is only probable. The prefix probably keeps these codes clear of the employee code '7001' that the ponto test assigns. A small Codigo(id) helper reads the stored code back. The turnstile and ranking tests then pass that code to Inner_OnDataInput instead of the id.

For the time-clock test, asserting that txtResumo contains "PONTO REGISTRADO" couples the test to display text. I'd rather count rows in recepcao.tbl_acesso for funcionario_id 1 with auditoria 'PONTO' and tipo equal to AcessoTipoEnm.CodigoAcesso, take the count before the call, and assert it grows by exactly one. Counting relative to a baseline keeps the test stable when the database already holds punches from earlier runs.

For the supervisor and manual-entry steps, both forms report failures through ShowErrorMessage, which presumably opens a dialog. That would either block the test or reduce the failure to a false Valid or Salvou. I'll define small nested subclasses, Supervisor over AutenticacaoFrm and PontoManual over RegistroPontoManualEditorFrm. Each overrides ShowErrorMessage to collect messages in an Erros list. The test then asserts Erros is empty before asserting Valid or Salvou, so a failure shows the actual error message. This subclassing is the reason the reflection walk is needed.

The manual entry also seems to need a date. I'll set dtpData, a DateTimePickerCmp, to DateTime.Today explicitly rather than depend on the control's default value, which may be empty or invalid for saving.

The tests should pin down four things. A typed access code registers exactly one access for an active student, and a blocked student gets none. A valid employee code adds exactly one PONTO row of type CodigoAcesso. Admin credentials authenticate without errors. A manual punch on today's date saves without errors. Other files need a look to confirm that the turnstile resolves students by codigo_acesso and that ShowErrorMessage is a protected virtual on both forms.